In LevelController, the checks that hide the Butt-Retry children of the two ad menus under MenuSSS are cluttered with redundant explicit bool casts. We want these conditions written as plain Unity object checks, keeping exactly the same behaviour, so the code reads cleanly alongside the other cast cleanups.

Right now each condition casts the result of transform.Find("Butt-Retry") to bool before testing it. The code under AdMenu and Graffiti-AdMenu does not change. A Transform is a UnityEngine.Object, and Unity's implicit bool conversion on Object already does the null (and destroyed-object) test. So the explicit (bool) cast adds nothing: the if statement uses the same conversion without it. Dropping the cast keeps the meaning, and the Butt-Retry child is still only hidden when it exists. I'm not changing the comparison to != null, because the implicit conversion is the idiom the comment describes, and != null would needlessly change the wording. The chained Finds on MenuSSS and the two ad menus still assume those objects exist, as the comment says, so I'm leaving them alone. The same kind of redundant-cast cleanup is going into Level_B91 and AllSpritesController.

Edge cases match the current code. If a child is missing, Find returns null and the condition is false. A destroyed child still tests false under Unity's overloaded conversion. A test should check that Butt-Retry is deactivated under both AdMenu and Graffiti-AdMenu when it is present. It should also check that nothing throws when the child is absent under either menu.